With four documents open, the Window menu does not repaint after choosing Tile Horizontally, Tile Vertically, Cascade or New Window. Other windows outside the drawing surfaces also stop painting. The UI looks frozen under Mono. These windows should keep painting after every arrangement, however many documents are open.

Each document hosts a GraphicsDeviceControl, and the game invalidates that surface on every Idle. Under Mono two things go wrong. First, a surface squeezed to zero size by a narrow tile is unmapped, so its paints are dropped while the invalidation keeps the message loop spinning. Second, Mono serves a window from the head of its paint queue until both its client area and its frame are painted. The surface never gets its frame paint, so it holds the head and nothing behind it, such as the Window drop-down, paints. I plan to give the control a 1×1 minimum size. After each WM_PAINT I will also send WM_NCPAINT through base.WndProc, which clears the frame's pending paint; the surface has no frame of its own. That fixes it where the cause is, rather than lowering the game's invalidation rate or forcing paints on other windows.

The test opens documents until MdiChildren.Length reaches four. It then hooks the Window drop-down's Paint event. For each arrangement command, it resets the flag, opens the menu, and waits until the drop-down has painted. After that it clicks the item and waits for the item to hide. This pins down that a window outside the surfaces still gets its paints while the idle loop runs.